Caches that unregister themselves from their finalizers can corrupt the update service's cache list or break its per-frame update. Finalizers run on their own thread, and they can change the list while the frame loop is iterating it. Registering, unregistering and the per-frame update should be able to overlap without throwing or losing entries.

Right now CacheUpdateService keeps a plain container. RequestUpdate adds caches to it, CancelUpdate removes them, and Update runs a foreach over it every frame. CancelUpdate is documented as safe to call from finalizers once the service is gone. A finalizer runs on the finalizer thread, though, so a Remove can land in the middle of the main thread's foreach. That invalidates the enumerator, or it can corrupt the list. The existing check on Instance only covers the "service is gone" case, not this race.

The simplest fix is to lock on the container itself in all three places, and Update keeps the lock while it calls each cache's Update. I prefer this to taking a snapshot every frame, because a snapshot allocates per frame. It also avoids a concurrent collection, which would change the container's type. Finalizers are rare, so making them wait briefly is acceptable.

With the lock in place, the null-conditional on container in CancelUpdate goes away, because a lock needs a non-null object. I still need to check that container is always initialised, and I'll update the doc comment to explain why the lock is there.

One edge case: a cache's Update that calls back into RequestUpdate or CancelUpdate on the main thread. The lock is re-entrant, so that won't deadlock, but changing the list inside the foreach would still throw, as it did before. A test should free caches and force finalization while frames run, then check that no exception occurs and the remaining entries are correct.